When the activity form opens, its left list of events is supposed to slide in from the left. Today it seems to just appear in place. The slide should play on opening, and the form should report itself as animating until the list has settled.

The form's base class documents that panels named "Left" slide in from x = -750 after 0.3 s, and that their buttons slide in from x = -150. For that to happen, the base animation data has to be read when the form wakes. The form's Awake only calls base.Awake(), so the slide probably never gets its start positions and never runs. The fix is to call ReadBaseAnimation() in Awake, right after base.Awake(). That reuses the shared mechanism instead of hand-animating the panel inside this form.

The test opens the activity form with a single event through the main menu's activity button. It should pin down three things. The "Left" transform starts at x = -750. IsRunAnim() is true while the slide is running. Within a bounded RunUntil, IsRunAnim() becomes false and the panel ends at Vector3.zero. I still need to check that Awake runs before the first frame the test observes.